On the reward win screen, the chapter pass reward number is drawn with its digits in reverse order: a reward of 123 reads as 321. The digits should read in normal left-to-right order. Separately, winning a Boss battle with no magic piece queued should not crash the reward screen. It should just carry on as if no pieces remain.

The chapter reward display builds one number sprite per character of chapterPassReward. It places each at x = j * -25, with j counting up from 0. The first digit lands at 0 and each later one moves 25 further left, so the number reads backwards on screen, unless some grid reorders the children afterwards. I don't want to rely on that. I'll keep the same spacing and the same positions, but start j at the last index (length minus one) and count down. Then the first digit sits furthest left and the last one at 0: for 123, the 1 is at -50, the 2 at -25 and the 3 at 0. Reversing the string or flipping the sign of the step would also work. Counting down, though, keeps the right edge anchored at 0 as before, so anything aligned to that edge doesn't move. A single-digit reward gives j = 0 and stays at 0.

In the Boss case, gettedMagics.RemoveAt(0) runs unconditionally. If a win arrives with no piece queued, the list is empty and RemoveAt throws. I'll guard the call with a Count > 0 check, and leave the existing branch to SetMagicReward or the fallback alone. A test should check the localPosition of each digit for a multi-digit reward, and check that a Boss win with an empty gettedMagics list doesn't throw.